The DeepCleaner control creates a fresh ToolTip every time a check label is too wide during layout, and nothing ever disposes them. Repeated resizing or re-layout piles up undisposed ToolTip components. The control should keep ToolTip usage bounded and release it when the control is disposed.

In the layout code, when actualchecklabelwidth reaches or exceeds maxchecklabelwidth, a local ToolTip is constructed, given its AutoPopDelay, InitialDelay and ReshowDelay, and then used. Since ToolTip is a component holding native resources and this path can run many times during resizing, every pass leaks another instance that is never disposed. Dispose only cleans up components, which these instances probably are not added to.

I'll keep one ToolTip in a field and create it lazily on first need, so controls that never overflow don't allocate one. Reassigning the delays on each pass is harmless. In Dispose I'll dispose the field when disposing is true and it is non-null, alongside components. Passing components to the ToolTip constructor would also work, but components may be null. A test should confirm repeated layouts reuse the same instance and that disposing the control disposes it.